HID answer reassembly hard-codes the packet length when copying bytes out of the first reply packet and each continuation packet. This silently disagrees with the frame size used elsewhere in the link. Payload extraction should follow the link's frame size so the two cannot drift apart.

Right now the reader copies `first[5..9]` from the first reply and `continuation[2..9]` from each continuation. The literal 9 is the packet length written a second time, beside the `FrameSize` that the buffers and `ReadExact` calls presumably use. If the two ever differ, reads fail: a smaller frame throws on the range, and a larger one drops the trailing payload bytes of every packet. I'll slice up to `FrameSize` instead, so the payload per packet is simply everything after the header. That is 5 header bytes on the first packet and 2 on continuations. The final `Take(length)` still trims padding, so a short last packet stays correct.

The loop deciding how many continuations to read probably assumes a fixed per-packet payload too. That, and the "bytes 5 to 8" and "4 + 7 = 11" comments, need a look so they stay consistent with `FrameSize`. A test should reassemble answers that end exactly on a packet boundary and ones that end mid-packet. It should check the returned bytes and their length, and confirm that the continuation count still wraps at `MaxCount`.